The new data log window can only set up an ordinary text log. There is no way to say that the log should use the flow prover layout, which also writes the prover's measurements to a second file. A user with a flow prover cannot turn this on from the window. Reopening a log that already uses that layout also does not show its setting. The window should let the user switch the flow prover layout on for a text log and name the measurement file. The setting should save with the log and show again when the log is reopened.

The designer part of NewDataLogView builds the text-file group with label/box pairs for folder, file name, extension and delimiter, plus a split panel. The text log object probably already carries IsFP, FPMeasLogName and FPMeasLogToDirectory. The window has no control that reads or writes them, so a flow prover log can't be configured or checked from the UI. The fix is a checkbox for the layout and a labelled text box for the measurement file name. Both go in textGroup, so they appear and hide together with the other text-file fields.

Layout: the left column is full down to the delimiter at y 112, and the split panel starts at y 140. I'll put the checkbox at x 240 on the extension row and the "Measurement file" label and box on the delimiter row. The box is 218 wide from x 370, which keeps it inside the group. I considered a separate folder box for the measurement file. The comment I'm adding says the second file lives in the same folder, so Save can copy folderBox.Text into FPMeasLogToDirectory. That keeps the window smaller and the two files side by side.

The measurement box starts disabled, and a CheckedChanged handler ties its Enabled state to the checkbox. When an existing log loads, setting fpBox.Checked from IsFP fires that handler, so the box comes back enabled. A new log, where text is null, gets unchecked and an empty name. Unchecking the box still saves whatever name is typed, and I accept that, since IsFP decides whether the file is written. Both controls need Name values, "fpBox" and "fpFileBox", because the UI tests find controls by name.

A test should drive the window as a user does against a simulated prover. It sets the name, device, folder and file, ticks fpBox, and enters "measurement". After saving and starting the log it triggers a measurement. It should then check that the frames file and the measurement file both appear in the folder with their header rows. It should also check that a "Completed" row reaches the measurement file, and that no message box pops up. The shared seeding of a data directory from a terminal probably belongs in a fixture helper that ScriptsModuleTests can reuse.